The scene the match tests boot leaves part of the in-game UI unmatched. The game manager's second "tight" text tween (twnTight2) gets no Text part, while twnTight0 does. The result screen's reward rows, background fade and win-banner outline and scale are set up at the end, after the dialog, away from the rest of the score board. Every HUD and result-screen part should be matched, so a full match can play through to the results and continue.

Right now the method matches a Text part for gm.twnTight0 but never for gm.twnTight2. That tween is probably also a text tween, and I expect it to fail or act on nothing when it fires during a match. I'll give it a Text part the same way twnTight0 gets one. The score board is also set up in two places. The stats rows, the container and the sub-container fade come in the middle of the method. The rewards rows, the TweenAlpha on sb.bg, and the Outline and TweenScale on sb.txtWin come only at the very end, after the dialog is faded and deactivated. I'll move those four calls next to the stats row and put them before the sub-container fade. That way the whole result screen is built in one place, with a short comment on the stats and rewards rows. It's all in the same method, so the order probably doesn't change behaviour. Keeping the score board parts together mainly makes a missing part easier to spot, as twnTight2 shows.

The tests should play real matches through the HUD and on to the result screen. A versus match should end, show the score board, and on continue stop the game and start the next one against a different opponent. Nothing should throw on an unmatched tween or row.